Tidy up the offline-message handling in the chat view. Tapping a failed message's retry button still builds a throwaway options array just to feed the action sheet. The goal is simpler, more direct code with the same Resend, Delete and Cancel behaviour.

When a message fails to send, the handler in ChatMessageView shows the offline toast. It then allocates a string array holding AppResource.Resend and AppResource.Delete and passes that array to DisplayActionSheet. DisplayActionSheet takes its buttons as a params array, so the local variable adds nothing. I'll pass the two labels straight in as trailing arguments. The title stays AppResource.OperationSelection, the cancel label stays AppResource.Cancel, and the destruction argument stays null. The comparison against AppResource.Resend, and the branch for Delete, also stay the same.

Dismissing the sheet returns Cancel or null. Neither matches a branch, so the message is left alone, and the existing comment still holds. This is a pure cleanup, in the same spirit as dropping a redundant string interpolation elsewhere. Any test only needs to confirm that choosing Resend still calls Model.ResendMessage with the message content, and that cancelling does nothing.